The sample program that exercises the payment library carries a misspelled variable and parameter name, "unindexNo", for the epoch-seconds unique number used as order numbers, tracking numbers and packet IDs. One query method is also named "DsfBatachPayQuery", a typo for "Batch". These names confuse anyone reading the example to learn how to call the API, and the typo makes the method hard to find by search. The names should read correctly and say what the value is for. Behaviour should not change: the same values go to the same fields.

Right now Main computes a string of seconds since the Unix epoch and stores it in a local called unindexNo. Only PaycenterBatchPayQuery runs, so that local is computed and not passed on. The other examples take the same value as a parameter, also named unindexNo. PaycenterBatchPay appends the loop index to it to build each mer_order_no. DsfBatachPayQuery and DsfBatchPayToDorrinia put it in the trackNo header. DorriniaAccountRegister puts it in PackId. The comments around these uses already speak of a "unique number", so the name does not match its own documentation.

Nothing is broken at runtime. The trouble is readability. "unindex" is not a word and hides the one thing that matters about the value, which is that it must be unique per run. The comments warn that repeated batches must not reuse order numbers. "DsfBatachPayQuery" is just a misspelling, and it sits next to DsfBatchPayToDorrinia, so the two look like they belong to different families. I will rename the local and every parameter to uniqueNo, and rename the method to DsfBatchPayQuery. That matches the wording the comments already use.

I also thought about removing the unused local in Main, or passing it into one of the calls. Either would change what the example does or how it is meant to be edited, and the comment there explains why it stays unused. So I leave the structure alone and change only names. Every string literal, header key and body key stays exactly as it is. The value flowing into mer_order_no, trackNo and PackId stays the same computed string.

The main risk with the method rename is a caller I haven't updated. DsfBatachPayQuery is static, and in this file it is reached only from commented-out or absent calls. Still, I should search the file for the old spelling, in commented-out call lines as well, so that uncommenting one later doesn't fail to compile. Nothing outside this file is expected to change with it. The method is declared without an access modifier, so it is private to its class, but I'll confirm nothing elsewhere refers to the name. The parameter renames are local, and C# named arguments are the only way a caller could depend on them. That is unlikely in a sample, but worth a quick search for "unindexNo:" too.

There is no real behaviour to test. The check is that the project builds and that PaycenterBatchPayQuery still runs as before. If anyone exercises the other examples, the mer_order_no for index i should still be the epoch string followed by i. trackNo and PackId should still equal the epoch string.